When buttons are cloned or dragged onto a different RCP panel, the new button is still treated as belonging to the panel the operation started from. It gets the wrong owner, and its LED output is resolved and named in the source panel's context instead of the destination's. Moved buttons should belong fully to the panel they land on, including how their LED is named. Separately, the drag-and-drop warning about objects that could not be assigned gives a confusing message that does not describe the actual failure. It should clearly explain what went wrong.

In the clone/move path, when the slot has no existing button, the code creates a new RCPButton with `this` as owner. A comment even admits that this happens when destPanel is a different panel. The LED lookup is also called as this panel's FindAndAssignLocalStyleToLEDOutput, with destPanel.RCPPanel passed as the first argument. The branch that reuses an existing unassigned button's LEDOutputEntry does the same. So the RCPPanel argument is right, but any naming or state that the method takes from its instance comes from the source panel. That is probably how the LED gets a source-based name.

The fix is to construct the button with destPanel as owner and to call destPanel.FindAndAssignLocalStyleToLEDOutput in both branches. That keeps the owner object and the panel argument consistent. Another option would be to pass more context into the method on `this`, but calling it on the destination is simpler and matches how ownership already works. I also replace the stale comment.

The warning shown when isMissingFromTables is set currently says no button has been defined at the position, with a garbled double negative. From its flag name, that case is about the dropped object's type having no default LED expression in the tables. I reword the text to say so.

A test should drag a button from panel A to panel B and check three things: the new button's Panel is B, its LEDOutputEntry is resolved and named for B, and it ends up in B's panelButtons.